Paging the admin news list past its last page should return an empty JSON array, not fail or return something else. The admin UI and any other clients rely on "[]" to tell that there are no more results. This boundary needs a regression test.

I'm only adding a test here, so I want it to pin the boundary behaviour of Rep_Auto_News.Sele_Admin. I save 16 articles through Add, each titled "article N" with User_ID 1. Then I ask for page 3 with the keyword "article" and both date arguments set to 2001-1-1. I'm assuming the page size is at least 8, so page 3 falls past the data. That size lives in Sele_Admin and I still need to check it. If it is smaller than 8, page 3 would hold rows and the test would be wrong. I'm also not sure how the matching date values and the zero argument filter. I'll confirm they don't drop all the rows for some other reason, because then the empty result would say nothing about paging.

The assertion compares against the literal string "[]". That pins two things: the method returns serialized JSON, not a collection, and an out-of-range page gives an empty array, not null, an empty string or an exception. I use a new repository instance for the query so the result comes from stored data, not in-memory state. I'm not changing any production code.